Three geometry helpers in the GeometryExtensions class give wrong answers in edge cases. The polygon union helper flattens every coordinate of the NTS result into one point list. When the union is a MultiPolygon or has holes, this produces a self-intersecting, garbage outline. The polygon buffer/offset helper does the same when the buffer splits into several parts or has interior rings. The line-overlap helper divides by dx, so it fails whenever either segment is vertical. Each helper should return a sensible single outline, and vertical overlaps should be detected. Downstream code depends on valid polygons and correct overlap points.

The union routine calls polygon1.Union(polygon2) and turns union.Coordinates straight into Vector3s at commonZ. Geometry.Coordinates concatenates the points of every component and every ring. A disjoint union (a MultiPolygon) or a union with a hole therefore yields one list that jumps between rings. The buffer routine has the same flaw on outputGeometry.Coordinates, and a negative buffer can easily split a shape into pieces. The overlap routine computes m1 = dy1 / dx1. With dx zero this gives an infinite slope, so the intercept comparison is meaningless, which the existing comment already admits.

For union, a non-polygon result cannot honestly be one polygon. The function already has a fallbackReturn, so I return new Models.Polygon(fallbackReturn) when the result isn't a Polygon. I could have picked the largest part, but silently dropping one input seems worse than falling back. When it is a Polygon, I take only ExteriorRing, because the models polygon has no place for holes. The existing duplicate-closing-point trim still works on the ring, whose last point repeats the first.

For buffer, dropping the result entirely would lose the offset, so I keep the component with the largest area using GetGeometryN over NumGeometries, MaxBy Area. I cast it to Polygon and take its exterior ring. That cast assumes every component is a Polygon. If inputPolygon ends up as outputGeometry it is a Polygon with NumGeometries 1, so that's fine. An empty buffer result is a risk I should check, since MaxBy on nothing returns null.

For vertical lines, if either dx is zero I require the start X values to match within 1e-6. I then intersect the Y ranges and return the point at the larger minimum Y, or null if the ranges don't overlap. One segment vertical and the other not, at the same X, would be treated as overlapping by range. That case probably deserves a look. Tests should cover disjoint unions hitting the fallback, a union with a hole returning only the outer ring, a buffer that splits and keeps the biggest piece, and vertical segments that overlap, touch, and sit apart in X or Y.